Nothing checks that "mail as attachment" actually hands the selected document to the mail program. Today the test double for the mail program drops every mail. We need a test showing that the mail carries exactly one attachment, the document's local cached copy with its real contents, so regressions get caught.

The test Plugins class plays printer, mail program and spreadsheet export all at once. Its SendMail body is empty, so whatever MailAsAttachmentCommand passes to IMailHelper is lost and cannot be asserted on. I am making the double record each mail in a ConcurrentQueue named Mailed, and I am updating its summary to match. A concurrent queue seems right because the command probably finishes off the calling thread. That is also why the test polls with WaitFor until something is mailed, instead of asserting straight after Execute.

The test seeds "/Contents/letter.txt" with "dear", selects that item and runs the command. It then checks that exactly one mail went out with exactly one attachment. The attachment path must equal Local(...) for that document, and reading the file must give "dear". Checking the contents, not just the path, makes sure the file was actually fetched into the local copy by the time the test reads it.